The tasks list page no longer builds against the shared Enums. It still uses old member names: the page key when syncing tasks, the "no error" code, the completed task statuses, and the task and workflow activity types it uses to decide where a tapped task opens. Other pages and services are being moved to the same names. This page needs to use the current names too, so the project compiles and tasks keep behaving as before. Syncing, the empty and error states, skipping completed tasks on tap, and opening the right detail page should all stay the same.

The page syncs the Todo group in two places: in the pull-to-refresh handler and when App.NotificationTarget is set on load. Both calls pass Enums.Pages.Tasks to _baseContent.SyncDataAsync. After the sync the service fills _tasksPageData. The list is added to _mainLayout only when ErrorCode equals ErrorCodes.None and there is at least one task. On tap, TaskListviewItemTappedAsync detaches itself first. If the item's TaskStatus is Complete or WorkflowComplete, it reattaches and returns. Otherwise it picks menu key M65, M67 or M95 from the TaskType and WFActivityType. Several of those comparisons name an enum member that the shared Enums no longer seems to define by that name.

The same renaming is happening in the neighbouring code. The tasks download service now compares against ErrorCodes.NoError. It keeps only TaskTypes.Communication and TaskTypes.WFIActivity items, and falls back to Communication when Type is blank. The chat detail page now uses Pages.ChatDetailPage and ErrorCodes.NoError, and the language page uses ErrorCodes.NoError and GradientPosition.Start. This page has to follow. I am mapping each old name to its current equivalent, not adding aliases to the enum. Aliases would keep two spellings alive and let the next reader compare against the wrong one. The page key becomes Pages.TasksListView, and the error check becomes ErrorCodes.NoError.

The task type mapping matters more than the others, because it decides navigation. WorkflowActivity becomes WFIActivity, which matches what the service stores. The Message branch becomes Communication. That lines up with the service, which keeps Communication items and defaults blank types to it. Before, the service side used IWishToKnow and this page compared against Message, so those items probably never reached the M67 branch. I want to confirm that in the enum before relying on it. The questionnaire activity is now called Questionnaire, not RespondToQuestionnaire. RespondToOpenTextBox, AttachFile and TakePhoto keep their names. The parameter arrays passed to GenerateParamAsync do not change. Note that WFActivityType.ToString() goes into the M65 and M95 parameters, so the M65 page will now receive "Questionnaire" where it used to receive "RespondToQuestionnaire". The page behind M65 needs a look to make sure it parses the new string.

For completed tasks, the TaskStatus enum appears to use Closed where Complete used to be. I still need to check whether it keeps a separate value for the old WorkflowComplete state. If it does not, both halves of the check end up as Closed, and the second comparison is just redundant. If a separate value exists, that is what the second comparison should name, so workflow-finished tasks keep skipping navigation. I will check the enum before settling this line.

Some things stay as they are. The order in which the refresh handler detaches ItemTapped before reloading, so pull-to-refresh does not stack subscriptions. Clearing App.NotificationTarget after the sync. The "?." null guard on Tasks. Any other uses of the old names in files I have not touched yet will show up as compile errors, and I will fix them the same way. Since TaskType is parsed case-insensitively from the server's "Type" string, the server has to send values that parse to the new names. That is the service's concern, but worth confirming.

Tests should cover these cases. Tapping a Closed task opens nothing and leaves the handler attached. A WFIActivity task with RespondToOpenTextBox or Questionnaire opens M65, and one with AttachFile or TakePhoto opens M95. A Communication task opens M67. The list appears only when ErrorCode is NoError and Tasks is non-empty. Refreshing and loading from a notification both sync with the TasksListView page key.